Several tests repeat the same setup by hand. Each one creates a Unicode PST store in the test output folder, makes an Inbox under the IPM subtree, reads mail into it, disposes the store, and then reads the file back as text. This copying makes the tests noisy and easy to get subtly wrong. Tests should be able to ask for this setup in a single step and get the listing back.

Right now the `Mail` test fixture offers `ReadMbox`, `Mbox`, `Eml`, `Output` and `Form`, but nothing for PST setup. Each test therefore writes the same steps itself: combine `Output` with "mail.pst", call `PersonalStorage.Create` with `FileFormatVersion.Unicode`, call `CreatePredefinedFolder("Inbox", StandardIpmFolder.IpmSubtree)`, run the reads, call `Dispose`, then read the file. One test reads it with `File.ReadAllLines` and another with `ReadAllText`. I'll add a `Pst` method that takes an `Action<FolderInfo>`. It builds the store, hands the Inbox to the callback, disposes the store, and returns `File.ReadAllText` of the path. A callback fits better than returning the folder, because the order matters: the store has to be disposed before the file is read, and the helper should own that order. I'm not wrapping it in try/finally. If the callback throws, the store stays undisposed, but the test fails anyway.

Once the fixture imports `Aspose.Email.Storage.Pst`, the cast in `ReadMbox` can use the short name `FolderInfo`. Both callers drop their own PST using directive. The caller that counted "  Message " lines now splits the returned text on '\n'. This assumes the listing uses \n line endings, which the existing "/Inbox\n  Message 1" assertion already relies on. The existing assertions, including the count of 25 and the Inbox listing contents, should keep passing unchanged.